Screens outside the story have no footer bar at the bottom. Players need one that gives quick access to My Page and the event home, and that can slide out of view when a screen needs the room. Its art belongs in its own atlas, alongside the other shared atlases.

ResourceDirectory keeps one IVFLocalDirectory per shared atlas folder under "Atlas/", such as CommonAtlas, HeaderAtlas and PopUpAtlas. Each atlas class points its LocalDir at one of these entries. The new footer needs its own sprites: a sliced background and the My Page and event buttons. They go in a FooterAtlas class that returns ResourceDirectory.FooterAtlas. So this file needs an entry for "Atlas/FooterAtlas/". I place it in alphabetical order next to HeaderAtlas, following the existing pattern. I could reuse CommonAtlas or HeaderAtlas instead, but a separate atlas keeps the footer art loadable on its own and matches how the header is organized.

The folder string has to match where the atlas assets actually live, trailing slash included. I still need to check that the asset folder exists under that path. Beyond this one line, the work sits in the atlas class and in FooterBuildHelper. A useful test loads each FooterAtlas sprite through ResourceDirectory.FooterAtlas and confirms it resolves, which catches a wrong path.